When anonymous sign-in finds the service offline, the loading indicator stays open while the offline reason is shown. The user is left with a spinner that never goes away. On the offline path the indicator should close before the reason appears.

In gestisciLoginAnonimo I push the loading indicator with App.mostraIndicatoreCaricamento and then call getStatoServizioAsync. If wrap.data.online is false, I show wrap.data.reason through App.mostraAvviso and return. Nothing on that path pops the indicator, so it stays up, probably over the alert or after it. The fix is to await App.dismissLoandingIndicator before mostraAvviso on the offline branch. Dismissing after the alert would risk the alert sitting behind the spinner. That is the same ordering the profile-image upload handlers are moving to, and the regularLogin popup gets the same fix for its offline and outdated-app branches. I'll also update the comment above the check.

The online path is unchanged here. Whoever handles the successful anonymous sign-in still has to dismiss the indicator, and that needs a look. A test should simulate an offline status and check that the indicator is gone before the reason is shown, and that sign-in stops there.